Several game tests call internal routines directly and check internal state instead of driving the game the way it actually runs. The suite should only pin behaviour that can be observed from normal play, so it keeps holding when internals are refactored.

The level-up test starts MainManager.LevelUpMessage itself as a coroutine, after setting partylevel to 2 and flagvar[2] to 0 by hand. It then waits for the textbox to show "+5", reads on until flagvar[2] becomes 1, and checks that maxitems rose by 5. Every step depends on internals: the coroutine's name, the meaning of flagvar[2], and a staged party level. This is the same pattern I am replacing in the sound, camera, card-battle and maze tests, which now go through dialogue commands or walking the leader and check what the player sees.

I will delete this test rather than patch it. It has no natural dialogue entry point, and faking one would still tie it to the same state. The neighbouring stat-row test stays. I still need to check whether level-up rewards are covered anywhere else. If they are not, a replacement should reach a level-up through real play and assert on the shown reward and the resulting maxitems.